The duplex reports mislabel or miss ports on Cisco switches whose port tables are indexed by module and port, not by interface index. On 127.0.0.3, GigabitEthernet0/1 is half duplex and faces core-sw1, which is full duplex. Yet it is absent from both the half-duplex listing and the duplex-mismatch report. Those ports should be reported under their real interface names.

Today the half-duplex and mismatch reports take the last sub-identifier of each returned OID as the interface index. They then look up names and CDP neighbours with it. That works for dot3StatsDuplexStatus, which ends in ifIndex. It fails for the Cisco portTable and the c2900 port table, whose rows end in module.port. For them, the trailing number is a port number, not an ifIndex. It points at the wrong entry or at none, so the Gi0/1 link on 127.0.0.3 goes missing. Remapping module and port arithmetically would be fragile. Instead I'll fetch the row's portIfIndex (column 11) or c2900PortIfIndex (column 25) cell in the same request as the duplex cell, and read the index from that cell. If it's absent, I fall back to the last sub-id.

This touches every walker. The single GetNext walk and its continuation both need the index column, built from the current row's index. The bulk walk in the mismatch report needs it too. The index bindings must not end that walk early, and the resume point should be the last duplex row, not simply the last binding. The tests should pin that 127.0.0.3 Gi0/1 now appears in both reports, from both ends of the mismatch.